The main menu's button drawing code keeps each button's rectangle in a local variable simply named "m". It is reused for the play, options and character buttons, and it sits right next to member fields like mTexts, mStyle and mManager, which use an "m" prefix. That makes the rotate-about-corner setup hard to follow. The same kind of cryptic local naming shows up in several other GUI scripts. The goal is to make the code read clearly for whoever maintains the menus next, with no change at all to how anything draws or behaves.

In the main menu's GUI routine, a single local Rect called m is first assigned from PositionForPlayButton. Its x and y are scaled by xRelation and yRelation into positionMatrix. Then x and y are set to zero so the rotation in Matrix4x4.TRS turns about the button's corner. The width is multiplied by 1 and the height by yRelation. The same variable is then reassigned from PositionForOptionsButton and PositionForCharacterButton, and the same steps repeat with each button's own rotation angle. The logic works. The trouble is the name: "m" looks like one of the class's m-prefixed members, so a reader can easily think it is a field rather than a per-button scratch rectangle.

The need is only readability, so I'll rename the local to buttonRect and leave every statement's logic alone. The code suggests another route: pull the repeated six-line setup into a helper that takes a Rect and an angle, much as DrawGameModeButton does elsewhere. I'm not doing that here. It would change the structure and the order of GUI.matrix assignments. It would also mix a refactor into what should be a pure rename that is easy to review. I'm also keeping the odd width *= 1 and the comments about it as they are. The comments say the width is left unscaled on purpose, and removing the multiply is outside the point of this change. The same goes for the existing note that no matrix reset happens after a button click. That behaviour stays exactly as it is.

The edge cases for a rename are scope and shadowing. I need to make sure no other local, parameter or field in that method is already called buttonRect. I also need to catch every use of m in the three blocks, including the three GUI.Button calls. Missing one would either fail to compile or, worse, bind to a different symbol if one existed. The first use is a declaration and later uses are assignments to the same variable, so the type and lifetime stay the same.

The same clean-up goes across the other GUI scripts, still as renames only. In ScoreView, the campaignData parameter becomes campaignIndex, since it is used as an index. Aux2 and Aux3 become BestParPosition and BestTimePosition, ThisData becomes ThisDataTime, and ThisTotalData and ThisTotalData2 become ThisTotalPar and ThisTotalTime. In GameModeSelection, DrawGameModeButton's gm parameter becomes button. In LevelStates, mof becomes makeObjectsTransparent, the misspelled rectForPara becomes rectForPar, and both shots and shotsPlayed become shotsOverPar, because each holds a shots-minus-par value. The comments that mention the old names have to be updated with them, such as the index-mapping note on mPossiblePar.

There is no new behaviour to test. The check is that the project compiles and the menus look the same as before. The play, options and character buttons should keep their positions and rotations and should still call GoToGameModeSelection, CreateOptionsScreen and GoToPlayerSelection. A quick look at the score and par screens should confirm that the renamed labels land in the same places.